When the TNL parser reads a flat list at the comma or semicolon precedence level, the resulting token is always labelled "," or ";", based only on the level. If another operator shares that level, the list token carries the wrong Id and text. The list token should reflect the separator that was actually written.

Today the precedence-climbing loop collects operands into `items` for the n-ary levels, Comma and Semicolon. Afterwards it builds the list token from a hard-coded "," or ";" chosen by `level`. The loop accepts any operator whose `Binary[op].Level` equals `level`, so the label comes from the level and not from the text. That only holds if "," and ";" are the only operators at those two levels, which I should confirm in the `Binary` table. Any other operator registered there would be mislabelled.

I'll record the operator in a local separator as each n-ary operand is added. I'll then build the token from `Binary[separator]`, with that operator's Id and text. A non-null separator means at least one operand was appended, so it replaces the `items.Count > 1` check, and a single operand still returns `left` unchanged. If different operators at the same level are mixed in one run, the last one seen names the token. Tests should check that "a,b,c" still gives one comma token with three children, that a lone operand comes back as-is, and, if another same-level operator exists, that its own Id and text appear.